Connecting fails for any login whose password contains a ';' or '=', because the password gets split apart. Several operations also report success or crash when the server misbehaves. The detach-style command returns true even when SQL Server rejects it. A failed login produces no log entry. A missing result from sp_who2 or from the backup file list causes a crash. A restore breaks or moves the wrong files when a backup holds more than two files or lists them in an unexpected order. Changing a user's login still runs against the wrong database after the switch fails.

Today the connection string is built with string.Format, with the server, login and password pasted in between "Data Source=", "User ID=" and "Password=". A ';' inside the password ends that key early, and whatever follows is read as another keyword, so those logins cannot connect. SqlConnectionStringBuilder quotes each value itself. I will set DataSource, InitialCatalog "master", IntegratedSecurity false, UserID and Password on it, and pass its ConnectionString. The odd "ConnectionString in new isn't read" workaround stays as it is. The SMO Connect in the other class has the same format string and gets the same treatment. When the connection attempt throws a SqlException, the message goes into retMsg but is never logged. I will also send it through Log.AddLog as an error.

The method that runs a command in master ends with success = true no matter what _RunCommand returns. Elsewhere, for example in ChangeUsersLogin, a non-empty string from _RunCommand is treated as an error message. So I will make success depend on rr being empty and log rr when it is not. In the same spirit, ChangeUsersLogin calls _ChangeDatabase and ignores the result. Since _ChangeDatabase can be tested as a bool, I will return early when the switch fails, so sp_change_users_login never runs in the wrong database.

_RunCommandWithOutput can probably hand back null when the command fails. The sp_who2 reader passes that straight into DataSet.Load, and the restore passes it into DataTable.Load. For sp_who2 I will return an empty List<SP_Who2Item>, so callers keep getting a list. For the restore I will return before doing anything, because without the file list there is nothing sensible to move. Whether callers need to learn of that failure is still worth a look.

The restore reads only rows 0 and 1 of the file list. It assumes one is the data file and the other the log, and the else branch treats any non-"D" type as the log. A backup with extra data files, full-text or filestream entries, or a single row either picks the wrong names or throws on Rows[1]. I will instead walk every row and keep the first "D" as dataLogicalFile and the first "L" as logLogicalFile. Other types are ignored. The MOVE clauses only cover one mdf and one ldf, so adding more moves is out of scope. This relies on dataLogicalFile and logLogicalFile starting out as empty strings, so I need to confirm how they are initialised before the loop. The SMO restore in the other class reads Rows[0] and Rows[1] the same way, so it should get the same loop over mdfname and ldfname.

Tests should cover several cases. A password containing ';' and '=' should round-trip through the builder unchanged. A failing command should make the method return false and write a log entry. A file list with the log row first, or with extra rows, should still choose the first data and first log logical names. A null reader should give an empty sp_who2 list rather than an exception.